The Initialize-AntreaTraceflowConfig cmdlet doesn't work. Its verb is declared against the wrong PowerShell verb class. Worse, the object it writes out ignores every parameter: Description, DisplayName, Packet, ContainerClusterId, SourceExternalId, Tags and the rest never reach the result. Validation also runs on a blank object, so its verdict says nothing about what the user asked for.

The cmdlet should return an AntreaTraceflowConfig that carries exactly the values the caller supplied. Anything not supplied should stay at the model's default. Sibling Initialize-* cmdlets have the same defects and need the same behaviour.

Right now ProcessRecord builds a new EvteTo.Bindings.Nsx.Policy.Model.AntreaTraceflowConfig and hands it straight to validation. Nothing is copied onto it from the cmdlet's bound parameters. The cmdlet already tracks which parameters were bound through private flags such as _DescriptionSpecified, _PacketSpecified and _ContainerClusterIdSpecified, but nothing reads them. Every invocation therefore yields the same empty object, whatever the caller passes. The Cmdlet attribute is also wrong: it names VerbsCommon.Initialize, but Initialize belongs to VerbsData. That probably stops the class from building at all. I'll switch it to VerbsData.Initialize. The same file carries a block of Runtime and RestClient using directives that this initializer never touches, so I'm dropping them to keep the file to what it uses.

For the copy I'll gate each assignment on its Specified flag instead of assigning all thirteen properties unconditionally. Unconditional assignment would overwrite model defaults with null or default values for anything the user left out. It would also erase the difference between "not given" and "given as empty", which matters once the object is serialized for a partial update. The flags already exist for exactly this purpose. The properties to cover are Description, IsTransient, Self, DisplayName, Children, Tags, Packet, ResourceType, DestinationExternalId, SourceExternalId, Revision, Id and ContainerClusterId.

The copy has to happen before the Validate call. The existing comment says validation runs on the model object and the model's own rules decide what is rejected, so those rules need the real values. One case to watch is a parameter explicitly bound to $null: its flag is set, so null is assigned deliberately, and that is correct. The sibling initializers follow the same pattern and need the same three fixes: FieldSanityConstraintExpression, SegmentSecurityFeatures, SegmentRealTimeEthProfileBindingMap and SegmentSecurityProfileBindingMap. The comment in SegmentSecurityFeatures that says "as constructed on the line above" becomes wrong once the copy is in place and needs rewording.

Tests should check several things. Calling the cmdlet with a set of parameters should emit an object whose matching properties hold those exact values, including IsTransient, a Packet object and a Tags list. Parameters that are omitted should leave their properties at whatever a freshly constructed model holds. A value that breaks a model validation rule should now be rejected rather than slipping through on an empty object. Finally, the cmdlet should resolve under the name Initialize-AntreaTraceflowConfig.